In MakeLogFileName, the two local counters are called num and num2. Nothing says what they stand for, so the retry logic for choosing a log file name is hard to follow and easy to break. I want the method to read clearly with exactly the same behaviour.

MakeLogFileName builds a candidate path from LogFilenamePrefix plus a counter and ".log" under the expanded system_directory. It bumps that counter after each try. A second counter, starting at 100, counts down on every pass. When it reaches zero or below, the method falls back to checking the LocalApplicationData folder. If an attempt in Create mode fails, the first counter is reseeded from log_rnd.Next() and the second is set to -100. The names num and num2 say none of this, so I'm renaming them to fileNumber and triesLeft. That is what they are: the suffix in the file name and a remaining-attempt budget.

This is a rename only. Every read and write keeps its place and value, including the comparison triesLeft <= 0 and the -100 reset. I'm not changing the constants, the retry flow or the exception handling, even though the -100 reset is odd. That would be a change in behaviour and belongs in its own task. Both variables are locals, so nothing outside the method is affected. A test of the naming sequence (prefix1.log, then prefix2.log when the first exists) should pass unchanged.